The APN properties form, like the SMTP properties form and the main window, uses a local boolean named `flag` in its constructor and in its `Dispose` override. The name says nothing about what the value means, so anyone reading the try/finally cleanup has to trace every path to see when the form gets disposed. The comments that explain this also refer to "flag". I want these locals to have names that state their purpose, and the comments updated to match. Behaviour must not change.

In the constructor of `FrmProtocolAPNProperties`, `flag` starts false. It is set true on every normal exit: the early return when the packet prefix isn't "APN", and the end of the try block. The finally block calls `base.Dispose(true)` only when it is still false. In effect it records "construction finished", so I'll call it `constructed`, and `!constructed` in the finally block then reads correctly. In `Dispose(bool disposing)` the same name means something else. There it goes true only when `disposing` is true, and it gates the call to base disposal, so `callBaseDispose` fits.

The two `KeyPress` handlers for the gateway and feedback text boxes copy `e.KeyChar == ':'` into a `flag` local and then assign that to `e.Handled`. Assigning the comparison directly removes a meaningless name without a rename, and the handlers still swallow ':'.

I'm keeping the try/finally shape rather than restructuring it, for example by catching and rethrowing. The goal is readability, not new control flow. The early `return` inside the try still has to set the variable first, or the finally block would dispose a valid form. Since this is the same pattern elsewhere, I'll use the same two names in the SMTP form's constructor and `Dispose`, and in `FrmMainWindow`'s constructor, so the wording is consistent. The comments mentioning the old name must change with each one. The logic is identical, so tests only need to check it stays that way. A packet with another prefix leaves the form alive with empty fields. A valid APN packet fills the fields. ':' is rejected in both text boxes.